The print preview's reset of the page counter is an anonymous inline delegate attached to BeginPrint. Handlers are declared differently across the print code, and an inline lambda can't be found by name or referenced elsewhere. I want the reset to be a named, reusable handler, with printing behaving exactly as it does now.

Right now the print-preview method builds a PrintDocument with 39-unit margins and wires PrintPage to the named method printDocument_PrintPage. BeginPrint, though, gets an anonymous delegate that sets printPageIndex back to 0. The reset matters because the preview, and any print started from it, runs the document more than once. Without the reset, the second run would start partway through the pages. So the behaviour is right, but the wiring doesn't match the PrintPage wiring. It also can't be reused or unsubscribed.

I'll move the reset into a private method with the standard (object sender, PrintEventArgs e) signature. I'll subscribe it with an explicit PrintEventHandler, matching how PrintPage is hooked up. The body stays one assignment, so behaviour doesn't change. It's worth checking whether other print paths also need the reset and could share this method. A test should check that a second print pass, after a preview, starts again at page index 0.